Every test run start currently calls the appointment reset, so each test is coupled to that reset. Tests should start a run without it. The idol test still needs its idol in the roll pool despite earlier tests leaving it drawn, so that it passes regardless of test order.

Right now the shared StartRun helper in PeopleTests resets tag_unlockRollIdentity, clears P.marriredTime, then calls AppointmentController.ResetData through Run so that partners met in other tests return to the roll pool, and finally calls Game.StartRun. I want to stop running that reset at every run start. Tests don't model a game ending between them, so a full reset there is heavier than needed and hides the real dependency. Only the idol test relies on it: if another test rolled person 2001, it is no longer in Appointment_FactRollPersons_Datas.

So in TheIdolAppearsAtTheThirdCompanyClosingOfTheRunAndLeavesTheRollPool I fetch the idol first and add it back to the fact roll list only if it is missing, which avoids a duplicate entry that would skew the weights. It has to happen before StartRun, since allWeight on the roll is probably computed from that pool. The test should still pin down that the idol appears at the third closing and then leaves the pool.